The notepad home page refers to enum members that no longer match the shared names used across the codebase: an odd list orientation, an "OK" message box result, and an "Alert" message box type. These should use the agreed member names so the page builds and behaves consistently with the other pages.

The page constructor sets Orientation to OzListItemType.List. The Save and NewFile branches of the message box handler compare e.Result against OzMessageBoxResult.OK. The invalid file name path calls ShowMessageBox with OzMessageBoxType.Alert. Elsewhere the project is converging on single spellings: Vertical for list orientation, and Ok for both the message box type and the message box result. These older references probably no longer resolve, so the page likely fails to compile. I pick Vertical over any of the other orientation spellings because it is the one the other pages are moving to. I map Alert to Ok because the invalid file name box only needs acknowledging. No logic changes. Save still returns early unless the user confirms. NewFile still navigates home when the result is not Ok.

A test should pin four things. A confirmed Save proceeds, and a dismissed NewFile navigates to home. An invalid file name should raise a single-button box named "InvalidFile". The list should still lay out vertically with zero item distance. Any remaining references to the retired member names in other files still need a sweep.